In the file browser, pressing the upload hint's close button does nothing today, so the hint keeps showing. Pressing it should hide the hint and record that it was dismissed, so it stays closed for good instead of coming back.

The setup code for the file browser already looks up the PDSPanelFileBrowserHintController. It turns "hintText" into a button and wires its click to OnHintTextClick. The hint's close button, "closeHintBtn", is never wired to anything, so a press has no effect. The controller already has OnCloseHintBtnClick, and that is probably what hides the hint and sets ClosedUploadFileHint in the saved data. I still need to check that. What's missing is the hookup. I'll do it the same way the other wiring here works: call VRMeetingStart.WireClicks, get the buttons under the hint from AvatarServices.Buttons for "closeHintBtn", and map the name to OnCloseHintBtnClick. I won't add a separate listener path.

A test should start with ClosedUploadFileHint set to false, open the file browser, and press closeHintBtn on the hint. It should then check two things: the hint's GameObject becomes inactive within a bounded wait, and ClosedUploadFileHint has turned true. That second check is what pins down "for good" and not just a visual hide.